The camera swipe scripts set their release flags with expressions like `(0 == 0)` and `(0 != 0)` instead of plain `true` and `false`. Anyone reading the drag logic has to stop and evaluate each one to see which state it sets. The flags should read as ordinary boolean literals so the code is easier to follow. Swipe behaviour must not change.

In CamSwipe, `releasedClick` and `releasedTouch` track whether a mouse or touch drag is in progress. When a press starts in the lower part of the screen, the initial coordinates are recorded and the flag is set to `(0 != 0)`, which is false. When the touch ends or is cancelled, the coordinates are cleared and the flag is set to `(0 == 0)`, which is true; when `Input.touchCount` is zero, the flag is set to `(0 == 0)` as well. The mouse-release path clears the coordinates and sets `releasedClick` to true the same way. Both comparisons are constants, so replacing them with `false` and `true` keeps every branch exactly as it is. This is purely a readability fix.

Since these are plain constant expressions, I'd rather swap them for literals than wrap them in named constants or a helper. A new name would add indirection with no benefit. The same pattern appears in CamSwipe1, CamSwipeCockpit and the `pressed` field initializer in CamMapTrigger, so I'll change those too to keep things consistent. The rest of the logic stays untouched, including the ±0.1f dead-zone checks on the difference values. No new test is strictly needed, but an existing swipe test, or a quick manual drag-and-release check, should confirm that a press in the lower area still starts a drag and that lifting all fingers still releases it.